On the treasure island draw screen, tapping the draw button again before the server has answered sends another lottery request, so an impatient player can spend extra tickets on one draw. The button should send nothing more while a draw is waiting on its answer. If the server refuses a draw, the player must still be able to tap again and draw. The tests should cover both the double tap and the recovery after a refusal.

Today the Job42 test taps randomButton once, waits until the server has received a C2GS_TreasureIsland_Lottery_Req, and then checks that the prize won is lit and counted in the player's list. Nothing in it looks at how many requests went out. So if the draw handler sends a new request on every tap while the answer is pending, the test still passes. I'm guarding the draw with an in-flight state: once a request is sent, further taps are ignored until the answer comes back. The handler code still needs a look to confirm where that state lives and where it gets cleared.

Clearing it is where this can go wrong. If it is reset only when a prize answer arrives, a refused draw leaves the button dead for good. I'd rather reset it whenever any answer comes in, refusals included, than add a timeout, because a timeout could unlock the button while the first request is still being handled and bring back the double spend. I still need to check that the error path for the lottery response reaches the same reset.

The test counts requests with a small helper, Draws, that counts the "GS" entries for the lottery opcode in game.Server.Received. It taps twice quickly, runs until a request arrives, checks the prize display as before, and asserts exactly one draw. Then it sets the world's lottery response to errorCode 10001, taps, and waits for a second request. It lets a few ticks pass so the refusal is handled, taps again, and expects a third request. That shows a refused draw does not leave the button locked.